A SaveFiles entry in the property grid should read as one line, like the ExeFile, SignleUrl and SignleFile entries already do. It should show the file path and the save path, joined by a comma and a space. Users then see where each file comes from and where it goes without expanding the entry. A test should hold this in place.

The converter tests cover three one-line types: ExeFile, SignleUrl and SignleFile. They round-trip each one through the TypeConverter its class registers, using ConvertTo for a string and ConvertFrom back to an object. SaveFiles is not covered. I still need to check what converter SaveFiles gets from TypeDescriptor.GetConverter today. If it is only the default, the grid probably shows the type name and not the paths. I will make the converter SaveFiles registers write FilePath, then ", ", then SavePath, in the same style as the other one-line types.

For the test I only pin down display. That means "c:/a.txt" and "/srv/up" should become "c:/a.txt, /srv/up". I am not asserting a parse back, because I have not decided whether SaveFiles should be editable as text. The test goes through TypeDescriptor.GetConverter and not a direct instance, so it also checks that the registration itself is in place. The header comment at the top of the test file needs a mention of SaveFiles as well. Empty or null paths still need a look in the converter, but this test does not fix that behaviour.